When a saved RGB luminance classification block is reopened in the editor and saved again, its green and blue histogram ranges come back swapped. Reopening and saving without edits should keep every channel's range exactly as it was, so that saved rules do not silently change.

In the branch that builds LuminanceClassificationData from an rgbLuminanceClassificationParameter, the RGBLuminanceClassification constructor receives the red range, then the blue range, then the green range, then ClassName. The constructor's order is red, green, blue. The test I plan to write reads back RedHistogramRange, GreenHistogramRange and BlueHistogramRange and expects them to match the first, second and third constructor arguments. So green and blue trade places on every conversion, and each reopen-and-save cycle swaps them again. The fix is to pass GreenHistogramRangeParameter second and BlueHistogramRangeParameter third. Renaming the constructor parameters or adding named arguments would also work, but the call order is the actual bug and the smaller fix.

The test needs to pin down the round trip. It should save distinct MinBorder values such as 0.1, 0.2 and 0.3, load them into a LuminanceClassificationBlock through SetRuleBaseParameter, call ToRuleBaseData, and check each channel. The loading side probably also needs checking for a mirrored swap, because if both directions are wrong a round-trip test would pass. The ScoreMapProcessingBlock fill areas deserve the same kind of check.